The test helper that answers dialogs only handles one dialog at a time. When a dialog opens another one, such as the 品目 output screen opening a save-file dialog or showing a "件出力しました" message, the helper acts on the outer dialog instead of the one on top, and the test hangs or answers the wrong window. Tests also cannot easily find a control nested inside panels or press a dialog button by its caption. I want F9 output to CSV, the F11 search, and the settings dialog covered by tests that drive these nested dialogs the way a user would.

Right now mtmrAnswer_Tick walks Application.OpenForms and acts on the first form that is modal and visible, then exits the loop. If it is a MessageBoxForm, it records the text through the private msgbox_text field and sets DialogResult to mintAnswer. Otherwise it runs the next queued handler from mlstDialog, or cancels the form if that handler throws. With one dialog this works. With a stack of dialogs the first match is the outermost one, so the message box or save dialog on top never gets answered, and the handler meant for the inner dialog runs against the outer form.

I will keep the loop but have it remember the last modal, visible form instead of stopping at the first. OpenForms probably lists forms in the order they were opened, so the last match is the top of the stack. The MessageBoxForm and queue logic then apply to that form. If no modal form is visible, nothing happens. A handler that throws still cancels only the top form.

Handlers need two helpers. One searches a control's children recursively for every control of a given type, because dialogs like the save dialog keep their ComboBox or Button inside containers. The other finds a Button by its text and clicks it. I will post the click with BeginInvoke rather than calling PerformClick directly. Clicking "出力" opens a save dialog modally. Doing that inside the Tick handler would block the timer in a nested modal loop. Posting the click lets the tick return, so later ticks can answer the new dialog.

The output form also needs a fix: after its MsgBox, Mono does not give focus back, so Escape would not close it. That form should activate itself and focus its list after the message. Tests should check three things. F9 through the save dialog writes the expected Shift_JIS CSV lines and records exactly one "3 件出力しました。" message. F11 loads the chosen 品目 in 変更 mode. Unchecking the option in the settings dialog means F12 no longer asks for confirmation after a restart.